The preload sheets print each product line's "Total" value in the weight column, and the order's "Total Kilos" in the summary is the sum of those same values. That figure is probably not a weight, so the sheets disagree with what is actually loaded. Each line should instead show its real kilos (or litres) for the quantity and format. The order total should be the sum of those. The size should print without needless trailing decimals.

When printing the preload sheet, each detail row's sixth column is filled from dr["Total"], the value copied from the dispatch grid's DGVDTotal cell. The order summary's "Total Kilos" is built by summing that same cell. If DGVDTotal is not a weight, which I believe it is not, both the line column and the header total on the printed sheet are wrong. The size column is built by concatenating the decimal Tamaño with the unit. Because a decimal keeps its scale, it can print something like "0.500 KG" instead of "0.5 KG".

The cause lies upstream in the form that builds the two tables. The clean fix is to compute kilos there and have both tables use the same figure: the quantity times the format's bulk size, converted by unit through Utilidades.GetTamanoGranel with the unit conversions loaded once, then rounded to two decimals. The detail table gets a new "Kilos" column next to "Total". I keep "Total" rather than replacing it, since other consumers may still read it. The printing code then reads dr["Kilos"] instead of dr["Total"]. I also update the doc comment on Imprimir to list Kilos. The size is formatted with "{0:0.###}" so that trailing zeros drop. Quantity and kilos stay right-aligned, since that is still decided by column index 4 or 5.

Edge cases: the conversions must be loaded before either table is built, so both builders load them lazily. A null Tamaño would print as just the unit. A test should check that, for a known format, a line's Kilos equals the quantity times the bulk size, rounded to 2. It should also check that the summary's Total Kilos equals the sum of its lines.